In the create-object dialog, the OK button stays clickable while a create request is in flight. Users can click it again and send duplicate BACnet create requests. OK should be unusable while a request is pending. If the request fails, OK should become usable again so the user can fix the input and retry.

The OK handler runs validateAttributes() and, if it passes, calls createObject(), which sends a BACnetCreateObjectRequest. The result arrives later in a completion handler. Nothing stops a second click while the first request is pending, so each extra click can create another object on the device. I want to set buttonOk.Enabled to false right after validation succeeds and just before createObject(). If validation fails, the button stays usable and the dialog stays open.

In the completion handler, when request.Succeeded is false, the button has to come back. I re-enable it before showing the warning MessageBox, so that after the user dismisses the warning the dialog can be retried. On success I probably don't need to re-enable it, since the success path likely closes the dialog or moves on; that still needs a look. If createObject() can throw or return early without ever raising the completion callback, the button would stay disabled, and that path also needs checking. A test should check that OK is disabled after a valid submit, enabled again after a failed request, and left enabled when validation fails.